The workstation disk report no longer shows usable partition data. Each disk record now holds WMI logical-disk properties, one per line, but the report still reads the old lowercase keys with a space separator. As a result, drive letter, label, size, free space, file system and status come out empty or wrong. Removable drives are also no longer filtered out, because the report checks for a "removable" text value that the records do not contain. The report should read the current record format again, fill in these fields, and leave out removable drives.

Right now the loop over `ws.Disks` reads `partitionType` using the newline separator. It keeps a disk only when that value is empty or, lowercased, is not "removable". Every other field is read with `GetValueFromSprList` using a " " separator and lowercase keys: `partition`, `label`, `type`, `description`, `totalspace`, `freespace`, `filesystem`, `status`. The related reports now read WMI-style names separated by '\n'. The network report uses `Description`, `MACAddress`, `IPAddress` and `IPSubnet`. The disk list view reads `Size` in place of `TotalSpace`. So the records that reach this report are probably raw Win32_LogicalDisk properties, one per line. None of the old keys match them, and the space separator splits values in the wrong place.

I'll keep the fields in p1–p8 as they are and only change how they are read. The keys become `DeviceID`, `VolumeName`, `DriveType`, `Description`, `Size`, `FreeSpace`, `FileSystem` and `Status`, all read with '\n'. I could map the new names back to the old ones in a helper, but that adds a translation layer the sibling reports don't use. Matching the record format directly keeps this report consistent with them.

The removable filter has to change too. The string "removable" never appears, and WMI gives `DriveType` as a number, with 2 meaning removable disk. So the test becomes a plain string compare against "2". A missing or empty `DriveType` still counts as not removable, which matches the current empty check. p7 now holds that numeric code rather than a type name, so whatever code renders p7 further down needs a look, and may need a code-to-text mapping. `Size` and `FreeSpace` are probably raw byte counts, so the formatting after this point should be checked as well. Any records still using the old format would now show blank fields.

I'm also adding a `LanguageManager` alias from `WorkTracerPlugins`, as the network report does, so that localized strings resolve from the plugin namespace. A test should cover three cases. A record with `DriveType` 2 is skipped. A record with `DriveType` 3 is included, with `DeviceID`, `VolumeName`, `Size`, `FreeSpace`, `FileSystem` and `Status` read out in full, including values that contain spaces. A record with no `DriveType` line is still listed.